The "Export Drops" button on the drop planning screen exports the drop plan of the whole current project, not of the release being planned. Users planning one release expect the export to match what they are working on, not drops from other releases in the same project.

Today `ClickHandlerExportDrops` checks that `_dropCol` is not null and then calls `CreateAndExportTable.ExportToCSV(UseCaseManagerRegistry.CurrentProject)`. The export therefore depends on the global current project, not on the release this control is displaying. I will pass the control's `Release` to `ExportToCSV` instead. That ties the export to the control's own state and removes one dependency on the registry. The class summary also says it exports "the current project's drop plan", so I will update it to say the release's.

`CreateAndExportTable.ExportToCSV` probably needs an overload, or a changed signature, that takes a `Release` and walks only that release's drops. I still need to check that class and any other callers. I also need to confirm that `Release` cannot be null while `_dropCol` is set. The existing guard only looks at `_dropCol`, so if the two can drift apart the export could be handed a null release. A test should build a project with two releases, each with drops. It should then export from the control for one release and assert that only that release's drops appear.